When the question index is 8 or 9, the form answers are not reloaded from the answer sheet. Answers from the previous port stay in place instead. Ports 8 and 9 of the SATA/PCIe combo check should load their own answers from the sheet, just as ports 0 through 7 already do.

Right now the switch on questionIndex calls answerSheet.LoadAnswersFromFile with a SATAPCIeComboPortN step name, but only for cases 0 through 7. The comment above the switch says so directly: ports 8 and 9 have no step names, so nothing is loaded and _formAnswers keeps whatever it held before. The root cause is the missing step names. The SKLStepNames enum lists ports 0 to 7 but not ports 8 and 9.

I'll add SATAPCIeComboPort8 and SATAPCIeComboPort9 to SKLStepNames and give the switch matching cases. I could instead derive the step name from the index, but the existing cases map each index explicitly, so I'll follow that pattern. I'll remove the comment because it no longer holds. The answer sheet file probably needs sections for these two new step names, and I still need to check that. A test should confirm that indexes 8 and 9 replace _formAnswers with their own answers and not the previous port's.